When an arrow is cleared, its x position is computed from eXPos, but eXPos was read as a local x in Awake. Clear then applies that value as a world position, so the arrow ends up in the wrong place unless its parent sits at the origin. Clear should put the arrow back relative to its own parent.

Clear disables the handler and moves the element 0.25 to one side of eXPos, depending on slideDir. eXPos is a local x, captured in Awake. Clear writes the result to eTransform.position, rebuilding the vector from the world y and z. Under any parent that is not at the origin, the local value gets read as a world coordinate, so the arrow jumps. The existing doc comment on Clear already records this caveat.

I could keep the write in world space and convert eXPos through the parent's transform. It is simpler and more faithful to make the write match how the value was read: set localPosition and take y and z from localPosition too. Then both branches stay consistent with Awake, and the caveat comment can go. Any subclass overriding Clear probably needs a look. A test should parent an arrow away from the origin, call Clear, and check that the local x is eXPos ∓ 0.25.